The taskbar notifier's popup handling has several faults. Once one campaign turns on persistence, every later campaign in the same session stays persistent, even when its own response says it should not. A response that leaves out IconOverride or IconURL makes icon handling throw after the popup text and timer are already set, when it should just fall back to the default icon. The catch-all in the notification storage cleanup also swallows errors with no trace. Each popup should follow its own response, and failures should be logged.

Right now the response handler only ever sets PERSISTANCE_STATUS to true and never clears it. A later campaign whose Persist is missing or false still inherits persistence from an earlier one. I make the flag follow each response: true only when Persist is present and true, false otherwise. I leave IS_LAST_PLAYED_ZDC sticky, since carrying ZDC across the session seems to be intended, and I update the comment to say that only ZDC carries over.

The icon check casts responseObj["IconOverride"] straight to Boolean and calls Length on the IconURL cast. A missing key therefore throws after the title, subtitle and shown-timer have already been applied. I could wrap that block in a try/catch, but that would hide real download errors further down. A null guard on IconOverride plus treating a null IconURL as an empty string keeps the default icon without extra control flow.

The bare catch at the end of the storage cleanup drops every exception, so I catch Exception and pass it to Tools.LogMessage. That overload still needs a look. The click handler elsewhere logs through Tools.LogException instead, so I should check which call fits here. The companion work in other files also matters. The shown-timer now stops the previous timer before creating a new one, so an old Tick can't hide a newer popup, and the registry keys get closed. Tests should pin three things: a persistent campaign followed by one with Persist false or absent ends up non-persistent, ZDC stays set, and a response without IconOverride or IconURL shows the popup with the default icon and no exception.